The monster skill classes have to follow the naming that the skill base class and the monster class now use. The defence skill, like its siblings, still reaches the owning monster, the "already started" flag, the per-skill data record and the monster's info block through the old member names. It stops compiling as soon as those names go away. The flag's old name, m_bExcuted, is also misspelled and hides its real meaning: it keeps the monster from moving while the skill plays. The defence skill should build against the new names and act exactly as it does today.

CMonsterSkillDefence drives a three-stage animation: defence start, mid and end. In Start it requests mon_defence_start and raises the base-class flag m_bExcuted. In Update it keeps asking the owner's animator for each stage until that stage appears as the next state. Once m_bStartMotion is set it records m_fStartMotionTime when mon_defence_mid is queued, and after fHoldTime from the skill data has passed it requests mon_defence_end. It calls OnDestroy when the next state is neither the end motion nor None. If a hit or die motion cuts in while the knockback time on the monster's info is zero, it asks for the start motion again. Every access goes through m_Owner, m_Owner.m_MonsterInfo and m_MonsterSkillSet.

The base class and the monster class are being tidied up. The owner reference is probably becoming m_clsSelf, and the skill data struct m_stMonsterSkill, matching the cls and st prefixes used elsewhere. The monster's info is reached through a MonsterInfo member rather than the public m_MonsterInfo field. The flag is getting a name that says what it does. Judging by Start in this class and its siblings, raising it is probably what stops the monster's normal movement while the skill runs, so m_bDontMove fits better than a misspelled "executed". The base class will no longer provide the old names, and every subclass has to move with it.

I could add forwarding properties to CMonsterSkill that keep the old names alive, which would leave this file alone. I'd rather not. Two names for the same state would stay around forever, and the misleading flag name is the main thing worth getting rid of. A plain rename in each subclass is mechanical and easy to review, and the compiler catches any reference I miss. So here I replace m_Owner with m_clsSelf throughout and m_MonsterSkillSet.fHoldTime with m_stMonsterSkill.fHoldTime. I read the knockback time through m_clsSelf.MonsterInfo and set m_bDontMove instead of m_bExcuted in Start. No condition, comparison or animation state changes.

A few things must come through untouched. The vecPos computation in the start branch looks up the nearest enemy but never passes the position on. I leave it as it is, since changing it would be a behaviour change outside this task. The hit-or-die recovery check still needs m_fKnockbackTime == 0.0f. The end condition still compares against None as well as mon_defence_end. The one thing I still need to check is whether MonsterInfo returns a reference type. If it were a struct copy, reads like this one would be fine, but the writes in the stun-fall and teleport skills would be silently lost.

The same rename has to land in every CMonsterSkill subclass at once. That covers CMonsterSkillStunFall, CMonsterSkillTeleport and CMonsterSkillThrowStone and any other skills that use these members. Until all of them are updated the project will not build. I also have to search for anything outside the skill classes that reads the old flag. Whatever code holds the monster still while a skill runs probably checks it and must use the new name too. I'll look at the monster update or AI code for that.

To verify, a clean compile with no remaining references to the old names is the first check. Beyond that, a play test should confirm that a monster using the defence skill stays in place during it. It should go through start, mid and end in order and hold mid for the configured fHoldTime. It should re-enter the start motion when hit without knockback, and release the skill once it leaves the end motion. The same holds-still check applies to the other skills whose Start sets the flag.